After a double jump in a round, the tunnel comes out wrong. When a jump carries two rings past the removal point in one step, their replacements both land in the same far spot, so the far end gets a hole and two rings on top of each other. Every removed ring should be replaced so the tunnel stays one unbroken run of evenly spaced rings, with no gaps and no doubles.

Right now ForwardLevel destroys a segment once its z is no longer above -10. Unless it is a StartBlock, it spawns a fresh LevelGeneration.GenObject at the fixed z of LevelGeneration.maxObjects - 10, which is 40 by default. That works when the tunnel moves one unit at a time, because the segment always dies at exactly -10 and its replacement belongs at 40. A double jump moves everything two units at once. The ring that was at -9 ends at -11, and the one at -8 ends at -10. Both get replaced at 40, so 39 stays empty and 40 holds two rings. The spawn point needs to follow how far past the threshold the dying segment went. CurrPos already holds the rounded z, so maxObjects + CurrPos gives 40 for a segment at -10 and 39 for one at -11. That keeps spacing even, and it is simpler than tracking the furthest ring. I apply it at both places where a segment is replaced. In the second one I still need to check that CurrPos is current at that point and not a stale value from an earlier frame.

A test should play a one-minute round with a fixed floor so the player doesn't fall. It should do a few single jumps, then a double tap, then more jumps. At the end, the sorted rounded z of every GenerateLevelPart should be exactly the integers from -10 to 40.